On an iPhone, a returning Game Center player can briefly be signed into a different account during startup, and their login preference does not hold once Game Center's 10-second wait has passed. The player should stay on their Game Center account from the first moment of startup and after that wait, with no stray sign-in on the way. Leaderboard reporting should still work. This matters because a stray sign-in can attach the session to the wrong PlayFab account.

Today `PlayFabManager.LoginWithGameCenter` logs in as a guest whenever `Social.localUser` is not yet authenticated. At startup Game Center often has not answered yet, so a returning player is signed into some other account before their own. Separately, `GameCenterManager.CheckForGCCallback` waits `TIME_TO_WAIT_GC_AUTH` and then switches the preference to Guest if `_canResumeiOSLogin` is false. That flag probably means "may resume login" rather than "Game Center answered", and it can likely be false again by then. So a login that succeeded in time can still be overridden.

My fix has three parts. The early guest fallback in `LoginWithGameCenter` goes: it only logs and returns, and `GameCenterManager` resumes the login once Game Center answers or the wait expires. The timeout needs its own flag, set in the auth callback whatever the result, so only a real absence of an answer falls back to guest. I won't reuse `_canResumeiOSLogin` for this, because it serves a different purpose. If an account change still happens, an open Photon connection from the earlier account should be dropped before reconnecting, so it reconnects with the new account's token.

The tests must run past the wait. In the Game Center test I run 15 seconds after reaching home, then check that the preference is still GameCenter, the account link matches, and no login text is shown. Then I start the game again and step for 25 seconds, checking on every frame that the stored PlayFabId never changes. That catches the brief sign-in, not only the final state. The Facebook test also runs 15 seconds so its preference check covers the period after the wait.